Invoice date checks for GSTR uploads give wrong results, or fail outright, on machines whose regional settings put the month before the day. The filing period, given as MMYYYY, is turned into a date string and parsed using the current culture. On a month-first system, "032024" becomes a string that reads as day 31 of month 3 and fails, or it swaps day and month. The end-of-month and 18-month-back validations should give the same answer on every machine, whatever the locale.

Right now, for the upper bound, FilingPeriod is split into a month (characters 0–1) and a year (characters 2–5). A "day/month/year" string is built from DaysInMonth, and that string goes to DateTime.Parse. The lower bound does the same thing with "01/MM/YYYY". Parse follows the current culture, so this only works where the day comes first. Under a month/day culture, "31/03/2024" cannot be parsed. "01/03/2024" parses, but as 3 January, so the 18-month limit quietly shifts and wrong invoices get flagged or get through. The existing comment already admits the culture dependence.

Forcing a culture such as en-GB or using ParseExact would work, but both keep a pointless round trip through a string. I'd rather build the DateTime directly from the integers: year, month, and DaysInMonth for the last day, or 1 for the start of the month. The string step goes away, and so does any culture in the conversion. The comparisons stay as they are: InvoiceDate after the last day fails, and InvoiceDate before startDate.AddMonths(-18) fails, so an invoice on the limit date still passes. A FilingPeriod shorter than six characters still throws from Substring and lands in the catch. A month outside 1–12 throws ArgumentOutOfRangeException from DaysInMonth for the upper bound, as before, and now also for the lower bound instead of a FormatException, and it probably goes to the same catch. I'll update the comment.

Tests should run under both a day-first and a month-first culture. For "032024", an invoice on 31/03/2024 passes and one on 01/04/2024 is flagged. An invoice on 01/09/2022 passes and one on 31/08/2022 is flagged. A February leap year such as "022024" should allow the 29th.